Tighten the guild's checks. On the Heroes page, each hero's button should read that hero's name (Adventurer, Witch, Druid, in that order). Picking a hero should not only show it with its avatar behind: the choice should be saved to the account so it lasts beyond this screen. In the card library, an upgraded card's level mark should come right after its description, on both the shown card and the exhibit cards. Today's checks do not pin any of this down, so a wrong layout or a lost choice would go unnoticed.

The current heroes test opens the Heroes page, clicks Hero_WITCH and checks two things. The default hero's details (Adventurer, its description, HP 30) appear, and the last BackgroundA shows the witch avatar at alpha 0.30. It never checks what the hero buttons say, so they could be blank or carry raw ids. It also never checks that the choice is written anywhere. A hero picked here and then forgotten would still pass.

I will keep the data directory in a local instead of calling NewDataDir() inline, so the test can read the saved account afterwards through SavedAccount(data). I will check that SelectedHeroId is 2 after the witch is chosen. That number is an assumption that the witch's id is 2. I still need to check it against the hero definitions before relying on it. I will also check that the buttons appear one after another as "Hero_ADVENTURER: Adventurer [button]", then Witch, then Druid. Matching the whole run fixes both the labels and their order. The test name should be widened to say all of this.

In the card-upgrade test, the plain "UpgradeMark: III\n" and "Exhibit_FEAR/Card/UpgradeMark: II\n" checks pass wherever the mark lands. I will anchor each mark to the description just before it: "Deal 5 magic damage." before III, and the fear text about the creature stepping aside for 3 turns before II. That fixes where the mark sits relative to the description. If the production layout puts it somewhere else, that probably needs adjusting in the card view too, and I still need to look at that. Other checks in that test, such as the vault entries and the refused upgrade log, stay as they are.